When the server asks a question through one of the till's asking screens, cancelling it does not always answer the server. Cancel on the list screen rejects the request, but No on the yes/no question (confirmarticleorder) and Cancel on the signature screen (requestbillsignature) just close the screen. The server is never told, so it keeps waiting for an answer that does not come. Every asking screen's cancel should send the server a rejection of its callback, nothing should be ordered, and the tests should show that each rejection actually reaches the server.

Today the onreject slot closes the sub screen and calls AnswerCallback with the active callback name. AnswerCallback returns at once unless that name is a member of PossibleSlots. Only callbacks with a slot of their own get through: requestselection, gettipamount and the like. Callbacks such as confirmarticleorder, requestbillsignature or requestguestcount have no slot, so a rejection on their screens is silently dropped. The old test hid this. It rejected only the list screen and checked just the last answer. The happy-path test clicked AskYesNo_No_Btn after answering yes by hand, and that click only worked because No sent nothing.

I could add a PossibleSlots member for every server callback. But the set of callbacks is open-ended, and what really decides how to answer is the screen the engine opened for it. So in onreject I read the current Screen state before CloseSubScreen, because closing probably changes it. I then pass that screen to AnswerCallback. A callback with its own slot is still dispatched by name. Any other callback is dispatched by the screen, where AskNumber and AskText map to CallBackGetInputAnswer and the remaining screens map to their matching answer calls. I keep the list of answer screens in one array, AnswerScreens.

There are edge cases. If the callback name is empty, there is no callback to answer. The engine's own EPay device choice (names starting with "EPay_") is not a server callback, so it must not be answered either. A rejection from any screen outside AnswerScreens, such as an error or report screen, must also stay silent. The Screen parameter defaults to "", so other callers of AnswerCallback keep their old behaviour. I still need to check that every caller passing a non-slot name really wants to be ignored.

The tests need to change. The rejection test should cancel all three screens in turn: the list, then No on the birthday-cake question, then DrawArea_Cancel_Btn. It should assert the exact answers in order: "requestselection code=3010 id=0", "confirmarticleorder code=3010" and "requestbillsignature code=3010 data=". It should skip the first answer, which comes before these rejections, and it should also check that the table stays empty. In the happy-path test, clicking No would now send a second, contradicting answer. So after the client's yes I close the screen through onsubscreenclose instead. I also pin down that the steak is ordered with its chosen "medium" and that the amount reaches 27.40.